The main window's form fields are being renamed from odd underscore-padded names to clean ones: the container panel becomes panelContainer, and the status label's click handler becomes lblRxStatus_Click. The UI tests still look these members up by their old names through reflection, so they can no longer find the panel that hosts child forms. Tests such as the delivery log ones fail before they reach their real assertions. The tests need to follow the new names so they go back to checking delivery log amounts, cell clicks and column visibility.

These tests drive the main window through reflection. They call ProcessRx_Load_Once and Show, then invoke a menu handler by name, for example deliveryLogToolStripMenuItem_Click. Next they fetch the hosting panel with Field<Panel>(window, "panel___Container") and take the first Form docked inside it. After that they click btnShow_Click and inspect dgvList. In this file every delivery log test repeats that lookup string.

The problem is that the lookup goes by field name as a string, so the compiler gives no help. Once the window's field is called panelContainer, the reflection call probably fails at runtime or returns null. Every test that opens a child form through the container then breaks, even though the form behaviour itself is unchanged.

I'll just swap the literal to "panelContainer" wherever it appears. I also considered moving the name into a shared constant or helper, such as a method that returns the container panel. That would mean the next rename touches one place instead of dozens. But the existing suite consistently inlines these Field calls with literal names, and the other test files get the same literal replacement. Keeping to that pattern keeps the change mechanical and easy to review, so I'm leaving any refactor for another time.

Beyond this file, the same string appears in the MAR, nursing home form manager, physician order sheet, GetStatus, refill reminder, SendDrugInfo and Rx history tests. The handler name lbl__RxStatus_Click is also invoked in the Rx status test and becomes lblRxStatus_Click there. I still need to search the whole test project for any remaining "panel___Container" or other underscore-padded member names. A search is the only way to catch them, because a missed one compiles fine and fails only at runtime.

No new test is needed. The existing tests are the check: each one should reach its original assertion again. Examples are the "8.50" PatPaid value for Rx 770085-0, the cell clicks on rows 770095-0 and 770101-0, and the visible-column list. If any test still fails at the Field lookup, that points to a missed rename rather than a behaviour change.